Our software-metric strategies, verifiers and IO-mapping code import everything from the dependency holder `AP.Deps` through a static using. Calls like `LanguageModelMgr`, `ObjectMgr`, `RedundancyHelper` or `ParameterHelper` then read as if they were local helpers or types, and it is unclear that they are looked up through the shared dependency holder. Every such call site should say plainly that it goes through `Deps`. Behaviour must stay exactly the same: same managers, same checks, same results.

Right now this file, like its siblings, has `using static Evsatro.DiagramEditor.AP.Deps`, so `LanguageModelMgr.IsExcludedFromBuild` and `ObjectMgr.GetMetaObjectStub` are called bare. Reading the metric strategy, you cannot tell these are members of the dependency holder and not static classes with those names. Elsewhere the code already writes `AP.NextoSystem` and `AP.TargetSettingsProvider` with a qualifier, so the style is mixed. I want the dependency lookups to carry the `Deps.` prefix wherever they occur.

I could drop the static using and write `AP.Deps.X` everywhere, but that is long and noisy. I will switch the import to `using static Evsatro.DiagramEditor.AP` instead. A static using also brings in nested types, so `Deps` resolves without qualification and each call becomes `Deps.LanguageModelMgr`, `Deps.ObjectMgr` and so on. In this file that covers the exclusion check on the visual manager stub and the lambdas in `IsChildVisualizationUsedInInternalMode`, which load the sub-object stubs and filter out excluded ones. The logic of that chain stays as it is. The same rewrite applies to every other file that imports `AP.Deps` statically: the device and licensed-symbol strategies, the Profibus and diagnostic-address verifiers, and the IO-mapping event hookup.

One risk is that importing `AP` statically now exposes `AP`'s own static members unqualified. Any file that declares a member, local or type with the same name could then bind differently or become ambiguous, so I need to check each touched file for such clashes. Any call I miss, including `CreateLicensedSoftwareMetricProvider`, will fail to compile, which makes the sweep self-checking. The compiler catches misses, but the existing verification and metric tests should still run and return the same counts and messages as before, to pin down that nothing resolves to a different member.